Looking up console objects by name fails for names that contain underscores, apostrophes or backslashes. The name sent to WMI comes back malformed, or the returned object is never recognised as a match. LIKE-based searches also break on names with an apostrophe, because the quote is not escaped the way WQL expects. Separately, the check for whether a package already exists ignores the version, so a package with the same name but a different version is treated as a match. Names with these characters should resolve correctly, and the existence check should respect the requested version.

In the container-item lookup, `itemName` is passed through `FixWmiQueryString` before the switch builds the WQL for each object type. That helper is meant for LIKE patterns. It turns underscores into "[_]" and doubles single quotes. The same rewritten `itemName` is later compared, case-insensitively, with the object's property value to confirm the hit. That comparison can never succeed for a name with an underscore or quote, because the live property holds "My_App's" while we compare against "My[_]App''s". The queries built in the switch are probably plain literal comparisons, not LIKE, so bracketing the underscore is the wrong kind of escaping there anyway.

I'll keep the raw name in a separate `displayName` for the final property comparison. The query value will go through `IntegrationKitUtilities.EscapeWqlValue` instead, which I expect only escapes what a quoted literal needs. I still need to look at that helper to confirm it handles both backslashes and quotes.

`FixWmiQueryString` itself escapes quotes wrongly. WQL string literals use a backslash escape, not quote doubling, so "''" does not keep the value inside the literal. I'll double backslashes first and then prefix each quote with a backslash. The order matters: doubling backslashes last would re-escape the ones just added before quotes. The underscore replacement adds neither character, so it can sit anywhere after the backslash step. The doc comment and its example ("My[_]App\'s") need updating to match. Null or empty input is still returned unchanged.

The package existence check calls `GetPackageByName` with `null` for the version even though `packageVersion` is available. So any version of a same-named package counts as existing. Passing `packageVersion` fixes that. Callers that relied on the looser match may need a check.

Tests should cover several cases:
- Lookups of names containing "_", "'", and "\" all return the object.
- `FixWmiQueryString("My_App's")` yields "My[_]App\'s".
- A lone backslash becomes two.
- Empty input is unchanged.
- The existence check returns false when only a different version exists.